The test and host source comments point readers at outside documents by number, such as "jobs.md A.6-7, B.17-23, C.26-33", "Jobs 18-23" or "design.md, 'The start (host)'". Those numbers mean nothing to someone reading the code alone, and they go stale whenever the documents are renumbered. Each comment should say what the code covers in plain words, without leaning on an outside numbering scheme.

In the EconomyJobs test class, the header comment and the section dividers name job numbers from jobs.md: "Jobs 6-7" for save and load, "Job 17" for build or train, "Jobs 18-23" for the action buttons, and "Jobs 26-33" for what runs over time. Every divider already carries a readable description, so the numbers add nothing but a tie to a document that can change. I will drop the references and keep the descriptions, capitalising the first word where the description now opens the line. The header becomes a bare summary of save and load, building, the action buttons, and what runs by itself over time.

The same kind of reference appears in other places, and I will clean those up together. The MenuJobs header cites jobs.md section numbers, and the host Program comment cites a design.md section. InputJobs has a vaguer case: the Make helper says the training is "another job's". I will change that to say training is tested in EconomyJobs, which names a real test class instead of an abstract job. All of this touches comments only, so test behaviour stays the same and no new test is needed. It is still worth searching the project for other remaining "jobs.md" or "design.md" mentions.